On the OpenCart redirect admin page, the status-code dropdown pairs its labels with the wrong values. "Permanent" saves as 0, "Temporary" as 301, and "Not found" as 302. An admin who picks a label gets a different behaviour than the one named, so old shop URLs redirect wrongly. Each label should store the code it names.

The controller fills AvailableStatusCodes with three SelectListItems. Their labels come from the Permanent, Temporary and NotFound resources, but the values are "0", "301" and "302". That pairing is shifted by one. Permanent saves 0, Temporary saves 301 (the permanent code), and NotFound saves 302. The list of values is right and only the pairing is off, so I keep the order and labels and reassign the values: Permanent becomes 301, Temporary becomes 302, and NotFound becomes 0. NotFound probably means "no redirect, answer not found", which would explain the sentinel 0. I still need to check that against the redirect middleware rather than assume it.

I'm not renumbering the stored codes. Saved rows and the redirect logic probably already read 301/302 as HTTP codes. Rows saved through the wrong dropdown may hold mismatched codes, and I should look at whether that needs a note for admins. A test should post each option and check that visiting the source path gives 301, 302, or not found as the label says.